The habitat sales screen (Form_vente_habitat) no longer builds. Its partial class pieces declare the same members more than once and disagree on accessibility. I need one consistent class so the screen compiles again and the offer calculation behaves as before.

This part of Form_vente_habitat opens with its own field blocks: caisse, ajout_ligne_auto, estRemise, _offre_deja, clientC, the grid vente_ultraGrid, the two TVA checkboxes, the rech search form, divers, the DataSet_clients pair and dt_offres. Several of these, including caisse, clientC, vente_ultraGrid, tva210_checkBox1, tva_exo_checkBox1 and rech, are also declared in other parts of the partial class, and the compiler rejects that. Renaming one copy would split state that Calcul_offre and the rest of the form expect to share. So I am dropping the declarations from this file and letting each member live in one place, preferably the part that initialises it, such as rech = new Form_rech_art_vente(false).

Several sibling files need fixing too. One part says internal while the others say public, and one points rech at the wrong namespace. A plain list of duplicate fields also has to go elsewhere, and two stale garage usings need removing. Every field this file still reads (_offre_deja, dt_offres, prix_art_type_clientTableAdapter, ajout_ligne_auto and the others) must still be declared exactly once somewhere else, and I still need to confirm that. The first check is a clean build. After that, a sale should still get the offer proposed at most once, as the comment in Calcul_offre requires.